When a project is saved after Apply selection and then reopened, the animals come back without the selection that was applied. Managed and historical flags are lost, so gene diversity and the other analyses are computed on the wrong set of animals. Reopening a saved project should restore the applied selection, so its results match what the user saw before saving.

On reopen, the code calls ReadPedFileCreatePop to rebuild GenPopulation from the pedigree file and then goes straight into Initialize. Nothing between those two calls looks at the selection that Apply selection saved, so every Individual keeps its default flags. The saved selection table lives in the working folder as tab-separated text. It has a header row, then per animal the ID followed by the life table, G history, D managed and G managed values. I'll read that file right after the population is built and before Initialize, so the pairs, culls and analyses that Initialize produces see the right animals. That is better than patching the results after Initialize has run. For each row I'll look up the animal by its trimmed ID, set DemSelected, GenHist, DemManaged and GenManaged by comparing each field to bool.TrueString, and derive Selected the way Apply selection does. Then I'll call ResetLists(true) so the population's lists reflect the new flags.

A missing file means no saved selection, so I'll just return. Rows with fewer than five fields, and IDs that aren't in the population, get skipped. I should still check that the saving side writes exactly this column order and the "True" and "False" strings. A test should apply a selection that excludes B, save, reopen, and check that B is not GenManaged, A is, and GeneDiversityCurrent is still 0.5.